In RewardIcoController, the field countToUpdate0 sits next to countToUpdate and is hard to tell apart from it. It actually holds the frame interval between fill refreshes, not a counter. Rename it so its purpose is clear to readers, without changing behaviour.

Right now countToUpdate is the running frame counter, and countToUpdate0 is the fixed threshold of 60. Update resets the counter once it goes past the threshold. When the counter equals the threshold, it refreshes fillImage.fillAmount. The comment says this fires once every 61 frames counting the reset frame. The trouble is the name: a trailing zero reads like an initial or previous value of the counter, not an interval. That invites misreading the comparisons. I'll rename it to updateInterval. I'm keeping it a private instance field with the same value and not making it a const or a serialized field, because this is meant to be a pure rename that changes nothing about behaviour or the inspector.

The field is private, so the only references should be inside this class: the declaration and the two comparisons in Update. I'll still search the project to be sure nothing else refers to it. The greater-than and equality checks stay exactly as they are, so the 61-frame cadence described in the comment still holds. A test would only need to confirm that the fill still refreshes on the same frame as before.